Pressing Escape sometimes does nothing, so the exit prompt fails to open. Also, after a tournament round that does not beat the player's best, the leaderboard rank they already hold still pays out coins and a trophy. Escape should always register, and only rounds that become the player's board entry should be rewarded.

PauseControl is called at the end of the loop method that also updates uiTotalTime. A key press lasts only one rendered frame. That loop method probably does not run once per rendered frame, so a press can fall between its calls and be lost. I am moving the PauseControl call into its own Update method, outside the isPlaying check, so Escape still works on the intro and results screens. The timing logic stays where it is, since only the input needs frame-exact polling.

In the leaderboard callback, rewards follow the rank that comes back from the board. The board keeps only the player's best entry, so a weaker round reads back the old score and rank and pays again. Before paying, I compare the returned score with this.score and the returned time with (int)timePlaying, and return early if either differs. worldPositionStatus is already updated by then, so the rank still shows. A test should confirm that a non-improving round shows the rank but grants nothing, and that an improving round still pays.